The PDBPipe interop wrappers around the recordset events and the pipe classes do not fit the interfaces they serve. The recordset event sink takes its cancel flag by reference, while the handlers and, probably, the event interface treat it as an output. The recordset event provider has no proper teardown for when it is disposed or collected. Two classes lack interface members: the output fields, the output recordset and the updatable flag on the pipe, and the context, category count and function-info count on the other class. I want the library to build and to behave predictably. With no handler attached, the flag should come back false. Advised sinks and the connection point should always be released.

At present `_GMRecordsetsEvents_SinkHelper.BeforeAppend` and `BeforeRemove` take the flag as `ref bool`. When a delegate is set, they hand it on as `out`. The handler cannot see what the source passed in, and when no delegate is set the flag goes back unchanged. The handler delegates already declare the parameter as `out`. The matching `_IndexCachePipeEvents_SinkHelper.RecordProcessed` has the same shape, so these helpers should all agree with the delegate type and, probably, with the declared event interface. I will make the parameter `out` and assign `false` before the null check. The early-call case then has a defined answer: before the delegate is stored, the source gets false instead of its own value echoed back. I will rewrite the comments to match, because the old ones describe the ref round trip.

For `_GMRecordsetsEvents_EventProvider`, the sibling providers show the pattern. Their `Dispose` called `this.Finalize()`, which C# does not allow. They move the real work into a private `Cleanup`, which both `Dispose` and a real finalizer call. I will give this provider the same pair. `Cleanup` unadvises every sink still in `m_aEventSinkHelpers` by its cookie, nulls the list, then calls `ReleaseComObject` on `m_ConnectionPoint` and nulls it. A finalizer must not throw, so exceptions are swallowed. I still need to check this file's `Dispose`. It has to call `Cleanup` and then `GC.SuppressFinalize`, not anything named `Finalize`.

For locking, the siblings differ. Two use `MethodImplOptions.Synchronized`, and `ExtendedPropertySetEvents_EventProvider` uses `Monitor.Enter(this, ref flag)` with a `finally`. The two are the same thing, since both lock on `this`. I will use the explicit Monitor form with a `lockTaken` flag, so the lock is released only if it was actually taken. Both forms lock on `this`, which is probably the same object the add/remove handlers use, so teardown will not interleave with an Advise. Nulling the list and the connection point makes a second `Dispose`, or a finalizer after `Dispose`, a no-op.

Next are the class members. The class with `SetFieldExtension` at DispId 9 looks like the implementation of the `DGMCustomDataPipe` interface declared in the new shared-types file. That interface has `GFields` and `OutputRecordset` getters and a setter-only `OutputUpdatable`, so the class needs the same extern accessors with matching marshalling attributes. The other class exposes `Category(int)` as a plain method, but it is really an indexed property getter. Renaming it `get_Category` and marking it `SpecialName` lets it line up with an indexed property on its interface. I will do the same for `get_FunctionInfoCount(int)` and add the `Context` setter and the `CategoryCount` getter. Callers of `Category(...)` will need updating. I have to search for them.

I am not adding real GUIDs. The new types file marks several as placeholders, and casting host objects to those interfaces will fail until the type library supplies them. That is outside this change.

Tests should check the following. With no delegate, `BeforeAppend` and `BeforeRemove` return false. With a delegate, the flag equals what the handler assigned. `Dispose` calls `Unadvise` once per stored cookie and releases the connection point. A second `Dispose` does nothing. A throwing `Unadvise` does not escape `Cleanup`. The new accessors should be checked too: reflection on the two classes should show the property and `get_` names with the attributes the interfaces expect.